After a payment is successfully processed in the payment control screen, the pending payments are never marked as done and the cash drawer does not open. All callers pass internal control number 0. Successful payments should always close out their pending entries and open the drawer.

After the Select Case that processes the chosen payment type, the code only calls Inst_Marcar_PagosPorPedidos and opens the drawer when CtrlInterno > 0 And EXLOk = True. Every caller hands in 0 as the internal control number, and ProcesarIngresos uses it that way too, so that condition is probably never true. The result is that pending payments stay pending and the drawer stays shut even when the case reports success. I'm dropping the CtrlInterno test and gating only on EXLOk. I'm not making callers pass a positive number, because 0 is how the value is meant to be used. Inst_Marcar_PagosPorPedidos still receives CtrlInterno, and I want to confirm it treats 0 as "all pending for this date and document type".

The document type byte still comes from LblTipoDoc, not tip, so the "ADM" set in case 5 does not change it. I'll update the comment to match. A test should check that with CtrlInterno 0, a successful case marks the pending payments and opens the drawer, and a failing case does neither.